Several local variables in the game's per-second coin update, the save loader and the save writer have names that say nothing about what they hold, such as dmm, lergie, v_akw, dfd, wds, vgbb and Mhis. Because of this, code that decides save-version compatibility and idle earnings is hard to follow and risky to touch. Please give these locals names that describe their contents, such as the save version or the writer. Behaviour must stay exactly the same: save files must read and write byte-for-byte as before, with the same keys and the same order.

This file holds some of the most sensitive logic in the game, and its local names hide what is going on. In the idle-generation path, a DateTime called dmm is copied from finaldate. The code checks whether it exceeds new DateTime(0).AddMinutes(2) while CoinsGeneratedAfterRunOut is positive, and if so it builds the "time away" popup. In the live branch, a ulong called lergie holds the result of GetCoinsgeneratedThisSecond_CallOnlyOncePerSecond. It is passed to idlemathmanager.AddGeneratedValue once, then again for every active BuildingsX2 special. The loader reads an int into v_akw and gates every versioned load block on it. The writer reuses one variable, Mhis, for the main save, the "Cmpfle" file and the tweet file.

No behaviour is wrong here. The problem is that v_akw is really the save version, and nothing in its name says so. Anyone adding a save version has to guess what the comparisons mean. So my plan is to rename only. dmm becomes timeAway, lergie becomes coinsThisSecond, and v_akw becomes saveVersion. dfd in the PID history loop becomes pid. In the twitter-save read, wds becomes tweetReader and vgbb becomes tweetSaveVersion. Mhis becomes writer. The same kind of cleanup is being done in other files, for example Zn to now, ce to timeLeft and ount to count, so the naming style stays consistent.

I am deliberately not restructuring anything. I could drop the timeAway copy and compare finaldate directly. I could also split the single reused writer into three separate variables. Either would change how the code reads beyond the name, so they belong in a separate change. The ordered calls to WriteInt, ReadInt, WriteString and ReadString, with their "p" keys, define the save format. They must stay exactly where they are, and every threshold (< 4, > 0 through > 18, and the gap between > 8 and > 12) stays as it is. The Close(1048576) calls keep their argument. I also leave the call-once-per-second method unchanged. coinsThisSecond is computed once and reused for the BuildingsX2 loop, just as lergie was, so the special still adds the same value rather than calling the method again.

The edge cases are all about scope and shadowing. timeAway and coinsThisSecond live in different branches. saveVersion and tweetSaveVersion are in separate blocks, so they cannot clash. pid is declared inside the loop body, while the lp count is declared before the loop, and I keep lp as it is. I need to check that no field or property in the class is already called writer, saveVersion or pid, because a local with the same name would silently shadow it. The reassignments of writer to the "Cmpfle" writer and to the tweet writer must keep using the same variable, so each Close call still applies to the writer opened just before it.

Some whitespace in the writer block (blank lines around SaveSettings and SaveSocialManager) may move a little as I edit. That does not matter to the compiler, but it is worth a glance so that no call is dropped or duplicated in the move.

For testing, the key thing to pin down is the round trip. A save produced before the rename should load identically afterwards. A save written afterwards should match, byte for byte, one written before from the same state. That covers the main file, "Cmpfle" and the tweet file. A quick idle run should still show the time-away popup after more than two minutes away, and BuildingsX2 should still double the per-second coins.